The memo-lines code is full of casts that do nothing. Examples are `(long)position` and `(long)lineStart` passed to `THandleHelper.op_Addition`, `((TWinControl)Memo).GetTextLen()`, and `(int)(updating ? 0 : 1)`. They add noise, they make a reader look for a conversion that is not there, and they hide the casts that do matter. The same clutter runs through the serial-port, window-enumeration, combo-box, collection and class-routing code. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same messages go to the same handles with the same arguments.

The memo helper drives the edit control through raw messages. To replace a line at an index, it gets the line's start with message 187. It gives up if the result is negative. Otherwise it adds the line length from message 193 to get the end, selects that range with 177, and replaces it with 194. Deleting a line does much the same: it uses the start of the next line, or start plus length when there is no next line, and replaces the range with an empty string. `SetTextStr` normalises line breaks to CRLF. It sends WM_SETTEXT only when the length or the content differs, and raises `EInvalidOperation` when the send returns zero. The update-state handler sends message 11 to turn redraw off or on, then performs 45081 and refreshes once updating ends. Several spots in this logic carry casts that add nothing.

`position` and `lineStart` are `int`. Widening them to `long` by hand is probably redundant, since `op_Addition` most likely takes a `long` and the implicit conversion happens anyway. The conditional `updating ? 0 : 1` is already an `int`, so `(int)` around it says nothing. `Memo` is presumably already a `TWinControl` descendant, so the upcast before `GetTextLen()` is noise too. The other files follow the same pattern. There are literal baud rates cast to `int`, `(string)null` and `(object)` boxing casts, `(IntPtr)` on results that already compare as handles, and casts to the declared type on `new` expressions.

I'm dropping the casts instead of rewriting the surrounding expressions, because the goal is no change in behaviour. Leaving the message numbers, the guards and the control flow alone keeps the work purely cosmetic. I'll keep the parentheses around `Memo` in the `GetTextLen` call so that only the cast itself goes.

Two places need care, because dropping a cast can change which member binds. First, I need to confirm which `THandleHelper.op_Addition` overloads exist. If there is an `int` overload as well as a `long` one, the call with `position` could pick a different one. Second, `GetTextLen` on the memo's own type needs checking for a `new` declaration that hides the `TWinControl` one; if it exists, the upcast was doing real work. In the other files, `GetObjectProp(owner, prop, null)` must still resolve to the same overload without the typed null. Passing a plain `null` to `CreateEvent` must also stay unambiguous. Anywhere the compiler reports ambiguity, or where the cast changes meaning, the cast stays.

Tests should pin down the existing behaviour rather than new behaviour. Replacing a line at a valid index puts the new text in that line only. An out-of-range index, where 187 gives -1, changes nothing. Deleting the last line of "a\r\nb" leaves "a\r\n". Setting identical text sends no change notification, and a failed WM_SETTEXT still raises. Toggling update state off and on restores drawing and repaints. The baud-rate thresholds in the serial code should map to the same rates as before.